Several control-wiring property setters in the TitleEditor ribbon code keep the event handler they subscribe in a local variable named value2. That name says nothing about what the variable holds, and beside the setter's own value keyword it reads like a second incoming value. This slows down anyone checking that each control attaches and detaches the right handler. I want these locals to have names that describe the handler they hold (selection change, checked change, drop-down, click). Runtime behaviour and subscription order must stay exactly the same.

Each of these properties follows one pattern. The setter is marked MethodImplOptions.Synchronized. It captures a method group such as m_ReflectionGallery_SelectedIndexChanged, m_FlipVertical_CheckedChanged, m_Mask_DropDown, m_CropReset_Click or m_SkewReset_Click into an EventHandler local. It unsubscribes that handler from the old backing field if the field is non-null, assigns value to the field, and then subscribes the handler on the new instance if that is non-null. The logic is sound. The trouble is only the local's name, value2, which sits right next to the contextual keyword value and suggests the setter receives two values. A reader has to look twice to see that one is the new control and the other is a delegate.

I'll name each local after the event it serves rather than the control. That gives selectedIndexChangedHandler for the gallery, checkedChangedHandler for both flip checkboxes, dropDownHandler for the mask menu, and clickHandler for the two reset buttons. Event-based names tell a reader at the use site what is being attached, and the same name can be reused across setters of the same shape, which keeps the pattern easy to see. Control-based names such as cropResetHandler would only repeat the backing field's name and add nothing.

Another option is to drop the local and write the method group straight into the -= and += expressions. That would behave the same, because delegates built from the same method on the same target compare equal, so removal still works. I'm keeping the local anyway. The captured delegate makes it obvious that the same handler is detached and reattached, and keeping the current structure makes this a pure rename that is easy to review.

One case needs care. m_FlipHorizontal deliberately subscribes m_FlipVertical_CheckedChanged, and the existing comment explains that the shared handler decides the effect type by comparing the sender with m_FlipHorizontal. Naming that local checkedChangedHandler rather than after vertical flipping keeps the name accurate for both checkboxes, and the comment stays as it is. I also have to make sure every use in each setter is renamed together. A missed -= left on value2 would simply fail to compile, so no silent mismatch can result. No new name clashes with a field or another local in these setters.

The rename does not reach beyond these setters. The locals are private to each set accessor, so no caller, designer code or other file refers to them. Any other setters in the file that still use value2 can be handled the same way later, but I'm not assuming that they exist or what they look like.

Since nothing observable changes, a test only needs to confirm that wiring still behaves as before. Assigning a new control to one of these properties should leave the handler firing only on the new instance, not the old one. Toggling the horizontal flip checkbox should still route through the shared handler and pick the horizontal effect. Clicking the crop or skew reset should still reach its own click handler.